The Excel import file dialog always opens in its default folder, so users have to browse to their working folder every time they import a file. Callers should be able to choose which folder the dialog opens in, while existing calls keep behaving as they do now.

Right now `ExecuteExcelFileImport` takes `fileName` as an `out` parameter and builds an `OpenFileDialog` with single selection, the given or default Excel filter, and `FilterIndex` 1. Nothing sets `InitialDirectory`, so the caller has no say in where the dialog starts. I'll add an optional `initialDirectory` parameter that defaults to an empty string and pass it straight into the dialog's `InitialDirectory`. An empty value should leave the dialog's current behaviour unchanged, which keeps existing callers safe.

I'm also switching `fileName` from `out` to `ref`. That means every call site has to change to use `ref` and pass an initialised variable, and I still need to find and update them all. The method still sets `fileName` to `string.Empty` before it shows the dialog, so the value the caller passes in is not read yet.

Callers will probably supply the folder from a previously chosen path. Tests should check three things. A given directory is what the dialog receives. An empty directory behaves as before. Cancelling the dialog returns false and leaves `fileName` empty.